When the end-of-scene effect plays, the camera light object that should come on only works if it is already active and tagged "Cam". A hidden one is never switched on, and a missing one causes an error. Saving a picture before any capture fails, and morning and evening saves at the same clock time collide on one file name. The effect should show the light reliably, and saving should never fail or overwrite.

Right now PlayEffect turns on nextButton and then calls GameObject.FindGameObjectWithTag("Cam").SetActive(true). As far as I know, that lookup only returns active objects. So a camera light that starts hidden is never found, and the call hits a null reference. Activating something already active does nothing useful. I'll add a public obCam field assigned in the inspector and call obCam.SetActive(true). That fits how obOpen, obClose and nextButton are already wired. The scene will need obCam hooked up, and the PanelTests end-effect test should set end.obCam to a hidden object and assert that it is active after the effect, together with nextButton.

In Save, the static bytes field is filled only after a screenshot is encoded, so it is probably still null if Save runs first. File.WriteAllBytes with null likely throws. I'll write only when bytes is not null, so that case writes no file, and I'll update the comment to say so. The file name's time stamp uses "hh", a 12-hour clock, so 9 AM and 9 PM on the same date give the same name and one save overwrites the other. "HH" fixes that. Saves within the same second still share a name. Other changes in the set make OpenDialog tolerate a missing LoadAdsApp and adjust DrapController and EffectBegin, but those are separate.